Undoing a move has two bugs. Undoing a reinforce card does not restore the origin territory's armies, because the action type is misspelled and so is never matched. Undoing a nuke card leaves the target territory with the origin's old army count instead of its own. Both undos should restore the board exactly.

The undo routine restores `destinationPreviousArmies` on the destination before the switch on action type. In the nuke case it then sets the destination's army count from `action.originPreviousArmies`, which overwrites the correct value. A comment even records that overwrite as intended, but that is the bug. The nuke case should use `destinationPreviousArmies`, which also makes the earlier restore and this one agree. I'll cut the comment's second sentence so it no longer describes the old behaviour.

Separately, the case label "reinfore_card" is a typo. It probably never matches whatever string reinforce-card actions carry, so those undos skip the origin restore. I still need to check that the action producer uses "reinforce_card". A test should undo a nuke and assert the target's armies match its pre-nuke count, including when the origin and target counts differ. It should also undo a reinforce card and assert the origin's armies are restored.